The SelectCountryWarPage code-behind declares by hand a long set of private fields for controls that its XAML page also names. These clash with the members the XAML compiler generates for the same named elements, which probably breaks the build or leaves the fields unassigned. The page should build, and the code-behind should reach its controls through the XAML-generated members.

The page class is partial and compiled with XamlCompilation, yet it declares its own private fields: lblprofileemoji labels, pckrCountry, slCountry, btnProfile, btnBack, btnNext, the PopUpInfo, PopUpCoin, PopUpCoinBuy and PopUpLoading grids, and their labels and buttons. These probably match x:Name values in the page's XAML. If so, the generated half of the partial class already declares members with the same names, which gives duplicate-definition errors. Even if it compiled, the hand-written fields would never be set by InitializeComponent, so the code using them would hit nulls.

I drop the whole block and leave the rest of the class alone. Code that uses the dropped names keeps working and binds to the generated members by name. I still need to check that every dropped name really exists as an x:Name in the XAML with a matching control type, such as Label, Grid, ImageButton, Picker or StackLayout. Otherwise removing the field turns into a missing-symbol error. A useful test is that the page builds and opens, and that the profile and back buttons and the popups respond without null references.